Returning to a scene that contains the share component creates another persistent copy each time, and each copy takes over the static reference. Only one instance should exist across scene loads. Sharing a screenshot should also not leave the captured texture in memory after every share.

Today `Awake` assigns `_instance = this` unconditionally and calls `DontDestroyOnLoad`. Whenever a scene with this object loads again, a new copy is made persistent, and the old copies stay alive as well, so duplicates pile up. The usual fix is to keep the first instance. A later instance that finds `_instance` already set destroys its own game object. I prefer this over letting the newest copy win, because the first copy is the one already persisted. A destroyed duplicate must not undo shared state in its teardown. `ADSManager.OnDestroy` gets a similar guard on `_instance == this` before it destroys the banner ad, and that class probably needs the same keep-first `Awake` pattern, which I still need to check.

In the screenshot share, `MobileNativeShare.CaptureScreenshot` returns a new texture that nothing frees, so every share leaks one. I'll destroy it right after `ShareTexture2D`. I still need to check whether the plugin reads the texture synchronously before that returns. If it reads asynchronously, destroying it immediately would break the share. A test should load the scene twice and assert that a single instance remains.